After leaving the activity screen and opening it again, clicking a first-recharge gift item fires its handler more than once, and confirming a gacha draw also misbehaves on the second visit. Each click should act exactly once, however many times the screen has been stopped and restarted.

Today GameActivityUIController.ClearContext does not reset three events. Its own doc comment says that EventOnFirstRechargeGoToRechargeClick, EventOnFirstRechargeBonusItemClick and EventOnGachaGetConfirmClick are left alone. When the task starts again, it subscribes to them again. The old delegates are still attached, so one click runs every handler that was ever subscribed, and a gift click shows its CommonButton popup more than once. The fix is to null these events in ClearContext, next to the related events. The two recharge events go in the Recharge block, and the gacha confirm event goes in the gacha clear section. The stale sentence in the comment also comes out.

MallUICutSceneController has its own ClearContext override. It nulls its get-again and confirm events, and it also goes away with this work. I still need to check that the owner of that controller clears or rebinds those events some other way.

One test opens the activity and visits the first-recharge tab. It goes to recharge, closes, and reopens the activity. Then it clicks Item3 and asserts that CommonButton appears exactly once in the output. A second test draws, leaves the screen, comes back, and draws again. It asserts that confirming returns to MainSceneButton and that ScoreValueLabel reads 40.